After a level ends, going to Retry, Home or back to world select from the end-of-level screen can leave the next level wrong. It may start frozen, with the wrong enemy count or the wrong bullet count. Every level should start clean however the player leaves the last one.

Right now Retry, back_inLevel and Home in GameComplet only call Application.LoadLevel. Loading a scene does not reset static fields or Time.timeScale. So Gun.count_bullet and AS_Bullet.target_count keep their values from the last run. If the game was paused or slowed, the time scale stays that way too. The next level then shows stale counts and may sit frozen. I will set Time.timeScale back to 1 and zero both counters right before each load. This fits these navigation paths, since they are what leave the level. Resetting in a scene's Start could miss the pause case or race with other initialization, though that still needs a look.

The three methods each get the same three statements. Other exits, such as the pause menu's Home, probably need the same reset, so I should check where else LoadLevel is called. The tests should check two things. First, Retry followed by Start shows the full Enemies_left of 3 again. Second, after firing, pausing and going Home, re-entering Level_1 shows 5 bullets left.